The shared workspace types used by the module forms now carry the Velrato prefix: the module shell, module definition, invoice profile, reference load gate, deferred load coordinator and movement page. The Sales workspace form still declares its fields and properties with the old Sila names, so it no longer lines up with the shared library or with the other workspace forms. The Sales workspace should use the renamed types and build again. Its behaviour must not change, including falling back to the default sales invoice profile when none is set.

Right now FrmWorkspaceSales holds a WithEvents `_shell` of the old module shell type. Its `ModuleDefinition` and `InvoiceProfile` properties use the old definition and profile types, and `InvoiceProfile` defaults to the old profile's `CreateSales()`. The reference load gate and deferred load coordinator are Sila-typed too. `_autoReveal` is built with the old movement page as its second generic argument. The Load handler also calls the old `CreateSales()` to restore the profile when it has been set to Nothing. Each of these names the old type directly, so the form stops compiling once the shared types carry the Velrato prefix.

The fix is a straight type-name swap at each of those places. The other workspace forms (manufacturing, foreign currency, receipts) already use the renamed types, so the module forms stay consistent. I could add Imports aliases that map the old names to the new ones, but that would keep the stale names alive in the codebase. I'd rather reference the real types.

The rename is deliberately partial. The ISilaWorkspace… interfaces in the Implements clause keep their names. So do `SilaWorkspaceDynamicRibbonManager`, `SilaWorkspaceAutoLoadEligibility` and the generic `SilaWorkspaceAutoRevealSequence` itself, and those stay as they are here. That raises one point to check. `ModuleDefinition` implements `ISilaWorkspaceModuleRoot.ModuleDefinition`, so the interface member must now be declared with `VelratoWorkspaceModuleDefinition`. If it isn't, the Implements clause fails on a type mismatch. I need to confirm that in the interface's file.

The generic argument of `_autoReveal` has to match the delegates handed to it. `PrepareAutoMovementAsync` and `CommitAutoReveal` elsewhere in this file probably mention the movement page type in their signatures, so they need the new name as well. I also need to search the rest of the class and its designer partial for any remaining old-type references. That covers locals, method parameters, casts and handlers declared with `Handles _shell.…`. The handler signatures should still match, as long as the renamed shell kept its events unchanged. The Load-time guard that restores a sales profile when `InvoiceProfile` is Nothing must keep working, because every later step dereferences it. It simply calls the renamed factory now.

Verification is mainly a clean build of the whole project, with no Sila reference left for any of the six renamed types. Beyond that, a test should pin down two behaviours. First, a new form reports a non-null sales `InvoiceProfile` by default. Second, clearing the property to Nothing before load still yields a sales profile after load. A quick manual open of the Sales workspace would confirm that the shell events, deferred loading and auto-reveal still run as before.